The Tools and Language pages of the configuration utility look finished but do almost nothing. Choosing a date, time, time zone or DST rule, a maintenance alarm distance, a calibration, a menu security level and password, a menu language, or inches versus millimetres has no effect on the printer. The printer's own values never fill those pages either. The pages should show what the printer reports and send the user's choices back to it. Switching units should redisplay every length in the new units without changing the length that gets sent.

Today the controls on the Tools and Language pages have no handlers here. Reading values from the printer fills only the dashboard labels, such as the printer's date and time and the odometers. The form already has helpers for the other pages: one shows a length in the current units, one reads a length back in inches, one takes an item's printer value, and there is a routine that sends PJL SET lines. The sending side now takes any set of name/value pairs and reports whether they went out, asking for the PJL password first if one is set. So each page only needs to build its own pairs and call that routine, rather than adding its own entries to the general settings list.

Date and time is the part most likely to go wrong. The printer speaks yyyy-MM-dd HH:mm:ss, but the lists are 12-hour with AM/PM. I parse and format with the invariant culture so a local culture cannot change the result. I turn hour plus AM/PM back into 24-hour time with hour Mod 12, plus 12 for PM. That makes 12 AM midnight and 12 PM noon. The same conversion serves the DST rows, so I keep it in one place.

For time zones, the time zone class now wraps .NET's TimeZoneInfo and can give this year's DST change dates. Picking a zone should fill the standard and current offsets and both DST rows. A zone with no changes should be marked as not observing DST. The week list has First through Fourth plus Last. A change date is "Last" when adding seven days runs past the end of the month; otherwise the week is (day − 1) \ 7. The DST rows can be edited only when custom DST is checked, and custom DST makes sense only where DST is observed. When DST is not observed I send empty DSTBEGIN and DSTEND values. I check the offset boxes the way the network address box is checked: green or red against a pattern of sign, hours 00 to 14, and minutes. Submit is enabled only when both offsets are valid and a zone is chosen.

Security: the password boxes and the match indicator apply only when the level is not NONE. Submit needs the two passwords to match. If the printer's menu is already protected, the current menu password dialog comes first. The cached mode and password are updated only if the send succeeds. Calibration needs no settings, just the two PJL CALIBRATE commands.

The units switch is delicate. I read every length control in inches before changing anything, then rescale the ranges and redisplay. Order matters because NumericUpDown pulls Maximum up to Minimum if Minimum would pass Maximum. So when going to millimetres I raise Maximum first, and when going back I lower Minimum first. Redisplaying can change Enabled, so I save and restore it. I also clear the units-enabled flag during the switch so the radio buttons cannot run the switch again, and I update the units labels.

Reading printer values also has to fill these pages: DATETIME, TIMEZONE, MAINTALARMDISTANCE, MENUSECURITY, the passwords, LANGUAGE, and the odometer labels on the Tools page. Tests should check that a printer time of 2026-12-15 12:00:00 shows as December, 12, PM. They should also check the DATETIME sent for a chosen date and time, the DST values sent for observed and unobserved zones, the password prompts, and that a length survives a round trip between the two units unchanged.